The window test for loading, browsing and building skips the part a user does first. It builds the "Shop" project through a test helper, so the form's project tab is never filled in, tested or saved. I want the test to go through the window the way a user would: enter the project details and connection, test the connection, create the project, then load it, browse and build.

Right now `LoadBrowseAndBuild` calls `DatabaseTests.loadSample("Orders", "Email")` to build and register a project in code. It then picks "Shop" in `lstProjects` and clicks `btnLoad`. That means the project tab's text boxes, `btnTest` and `btnCreate` are never exercised. I'm making `loadSample` private to `DatabaseTests`, so the window test has to build its project through the form. I'll call `TestFolder.create()` myself and then fill `txtProjectName`, `txtAvoidTables`, `txtAvoidColumns`, `txtServer`, `txtDatabase`, `txtUsername` and `txtPassword` from a small table in a loop. After that I click `btnTest`, assert that `lblStatus` in `statusStrip1` reads "Success", click `btnCreate`, and select the new name before loading. I'm also renaming the test to `TestLoadBrowseAndBuild`.

The project name needs care. If "Shop" is reused, its connection may already be in the configuration from an earlier run or another test, and then the create step doesn't prove much. So I build the name from "Window" plus a `Guid` in "N" format, which needs `using System`. The connection values point at the local sample database and should probably match what the other tests use. The status assertion is there so that a failed connection fails clearly at the test step, not later as a confusing load error.